Clicking the play button in the menu UI is supposed to slide the button away by playing its position tween forward, but nothing exercises that click today. I want the click run the way the UI runs it, with its tween direction printed and checked by a test.

Right now the example's entry method reports the next level for each parsed level line through DataManager.OnLevelComplete, then calls LoadMenu. Nothing in it touches TestUI.OnButtonClick. If the click plays the tween in reverse, or never plays it at all, neither the printed output nor the tests would show it. I will add one public static helper on Example that builds a TestUI on a fresh GameObject and gives it a playBtn object carrying a TweenPosition. It then calls OnButtonClick and returns that tween. After LoadMenu, the entry method prints the tween's playingForward value.

I am putting this in a returning helper, not an inline print, so the test project can call the same setup and assert on it without copying it. playBtn has to be assigned before the click, and the TweenPosition has to sit on that same object. OnButtonClick probably fetches the tween from playBtn, and I should confirm that. Every call creates new objects, so the helper's state does not leak between runs. The test only needs to pin down that playingForward is true after one click.